Protocol and buffer numbers are written as bare literals in several tunnel classes. The multiplexer uses 256 for the reserved channel-ID boundary and 1 for the mux version. Elsewhere, 24 stands for the packet header size and 16384 for the receive buffer size. These copies can drift apart from the definitions they mirror. Each value should come from one named source of truth, with no change in behaviour.

In the multiplexer, `_nextChannelId` starts at 256. The wraparound path resets it with `Interlocked.CompareExchange(ref _nextChannelId, 256, raw)`, and the frame handler rejects any header whose `Version != 1`. These three literals repeat facts that belong to `ChannelId` and `MuxFrameHeader`. If the reserved range or the protocol version ever changes there, this class keeps accepting or allocating against stale numbers and nothing flags it. I'll replace them with `ChannelId.MaxReserved` and `MuxFrameHeader.CurrentVersion`. I'll keep the `Interlocked` logic as it is instead of restructuring allocation. The doc comment promises that the first allocated ID is 257. That only holds if `MaxReserved` is exactly 256, so I need to check that value before swapping it in. The initial value and the reset target must stay the same constant, or the increment-then-check loop breaks.

The same cleanup applies beyond this file. `TunnelSession`'s `HeaderSize` and the `length - 24` in `TunnelGatewayListener` should both come from `TunnelPacketHeader.HeaderSize`. The 16384 buffers in the gateway listener and `TunnelClient` should both use `PooledBuffer.ReceiveBufferSize`. Tests should pin down that the first allocated channel ID is 257, that wraparound skips the reserved range, and that a frame with a non-current version is still reset with `ProtocolError`.